When a manager adds a collective addition, the manager-permission check looks at the employees the record had when it was loaded, not at the ones just chosen. So employees outside the user's management can be included. The check should cover the selected employees and refuse the operation otherwise.

Right now the OK path calls Editor.Recupera and then passes adicionalInicial.GetFuncionarios() to VerificaPermissaoGestor. The existing comment says this itself. Recupera copies the newly selected employees into Editado, while Inicial still holds the record as it was loaded. For a new inclusion, Inicial probably has no employees, so the check passes regardless of selection. I'll check the Editado copy, adicionalEditado, which the code already casts and goes on to use for the trial copies. The Inicial cast then has no use and can go. I won't check both sets. Employees that were on the record before only matter if they stay selected, and in that case they appear in Editado anyway.

When the check fails, the early return has to stop before anything is saved. A test should use the Coletivo tab to include addition 2 for employees 2 and 3, with employee 3 marked as lacking manager permission. It should expect a "sem permissão de gestor" message naming that employee. It should also confirm that no collective addition is stored and that employee 3 has no addition 2.